The event provider for the graphics device is cluttered with casts that do nothing. The connection point is cast to its own type twice. Each byte in the event interface IID table carries a byte cast. Calls to ReleaseComObject and GC.SuppressFinalize cast their arguments to object. The out variable is also set to null up front even though FindConnectionPoint always assigns it. This noise makes the interop code harder to read and review. I want this class cleaned up so it reads like ordinary hand-written C#, with behaviour exactly as it is today.

Init declares ppCP and sets it to null. It then builds the source-interface Guid from a sixteen-entry byte array in which every literal is cast to byte. It passes ppCP as an out argument to m_ConnectionPointContainer.FindConnectionPoint, then stores it in m_ConnectionPoint behind a cast to the type it already has. Teardown unadvises each helper's m_dwCookie and releases the connection point with an explicit object cast. Dispose calls Teardown and then SuppressFinalize with this cast to object. None of these casts or that initializer changes what the code does.

The rules that make removal safe are simple. An out parameter is definitely assigned by the call, so the null initializer is dead. A byte[] initializer accepts int constants that fit in a byte, and every value in the table lies in 0 through 255. Reference-to-object and same-type conversions are implicit. Both ReleaseComObject and SuppressFinalize take object, so overload resolution lands on the same method either way. I am deliberately keeping the byte table and its order exactly as they are. The comment says the IID must match the control's source interface, so rewriting it as a Guid string is a place a typo could slip in unnoticed. The existing comments stay, and the structure is left alone, including the ArrayList and the foreach over it. This is a tidy-up, not a refactor.

Nothing outside this class needs to change, since no signature changes. A test should check that the Guid Init builds still matches the byte sequence listed in Init, in the same order. It should also check that advising and then disposing still unadvises every helper and releases the connection point. If the compiled IL is compared, it should come out essentially unchanged apart from the removed null store.